Code that works with the MS data-processing parameter kinds refers to them by names like Hakei, TimeProgList and TimeProgForDataListAI, which the enum does not define, so that code does not build. Both naming styles should be accepted, meaning exactly the same values.

The enum in MassDataProc names its members after the parameter types: HakeiParam, TimeProg, TimeProgForData, and the 2, AI and AIGCMS variants, ending with TimeProgForDataAIGCMS = 0x00000100. The callers use a list-style naming instead: Hakei, TimeProgList, TimeProgForDataList and so on. The values themselves are correct. Only the names differ. Renaming the members would break whatever already uses the current names, and changing every caller spreads the edit widely. So I am adding alias members that are assigned from the existing ones. That way they cannot drift to a different bit. TimeProgForDataAIGCMS needs a trailing comma before the new block.

Aliases mean duplicate values, and that has consequences I need to check. Enum.GetValues returns each value twice. ToString or GetName on a shared value may return either name. A switch that lists both names of one value as separate cases will not compile. I still need to check whether anything in the project iterates the enum, persists members by name, or switches on it. A test should confirm that each alias equals its original member, for example that TimeProgForDataListAIGCMS is 0x00000100.